Character styles drift when a paragraph's text is edited. Clearing text that covers a whole styled run can leave that style stuck on the neighbouring text. A replacement that is longer than the text it replaces can spread the next run's style onto the new characters. Separately, after a paragraph is given a new paragraph style, or after it is copied, edits to that style no longer reach the paragraph's change listeners, so views do not refresh. Styles should stay on the text they were applied to, and every style edit should notify the paragraph.

AdjustStyleRanges treats every call the same way. A range whose First is strictly after startAt is shifted by amount, and a range that starts at or reaches startAt has its length changed instead. That works for insertion. For removal it breaks down: a range starting inside the removed text, say (3, 3) when 2 characters are removed at 2, would get First 1, which is before the cut. Ranges that end inside the removed span are no better handled.

For amount < 0 I plan to treat each end of a range on its own. The start moves only if it is after startAt, the end only if it is after startAt, and each one is shifted by amount and clamped to startAt. The length is then end minus First. With that, removing 2 at 2 leaves (0, 2) as it is and turns (3, 3) into (2, 2). A run lying entirely inside the removed text ends up with length zero. I still need to check that CharacterStyleAt and the rest of the code handle zero-length assignments harmlessly, or whether they should be dropped.

Replace has a separate problem. When dif > 0, startAt is range.First + range.Length, so a style beginning exactly there is the run that follows the replaced text. Right now it only grows, which paints the tail of the new text with it. I will add an optional moveRangesAtStart parameter that Replace passes as dif > 0, so that run shifts forward instead. Pure insertion keeps its current rule, so the default is false. I choose this over changing the computed startAt because extending the run before startAt is still the right behaviour for a range that ends there.

The second problem is in the Style setter, which swaps _style without moving the Changing and Changed handlers. The paragraph's veto and change notification stay attached to the old object. I will unsubscribe style_Changing and style_Changed from the old style and subscribe them to the new one. Clone assigns para._style directly, so a copy never hears its own style's edits. Routing it through the Style setter fixes that, provided the cloned paragraph already has a non-null _style to unsubscribe from, which I should confirm. The style's DefaultCharacterStyle setter has the same flaw with its forwarding handlers, so it gets the same handler swap.

A test should set up styles "ab" bold, "cd" italic and "ef" underlined, then clear "cd" and check that bold and underline stay on their own characters and nothing is italic. It should then replace "ab" with "xyz" and check that the underline sits only on the last two characters. Finally it should show that edits to a newly assigned style, a new default character style, and a copy's style all raise Changed on the right paragraph.